After a Facebook interstitial is shown, the next interstitial request for that placement never gets a fresh ad. The shown ad stays cached as if it were still ready, so the same used ad is handed back. Failed AdMob and Facebook interstitials are also left alive after the requester moves on to the next stage. Shown and failed interstitials should be released so later requests load new ads.

In WKInterstitialAdRequester, the Facebook impression handler removes the placement from WKAdContainer.FBVedioAdMap. Interstitials are probably kept in WKAdContainer.InterstitialAdMap, so that removal hits the wrong map and leaves the shown interstitial cached. The next requestAd then probably finds the stale entry and never loads again. WKInterstitialAdCreator has the same wrong map in its impression handler, so I have to fix both. Separately, when an AdMob or FB interstitial fails to load, the failure handler only advances currentLayer to nextStage and keeps the dead ad object around. I plan to call admobInterstitialAd.Destroy() and fbInterstitialAd.Dispose() at the top of those handlers, before moving on, so each failed stage frees its native resources.

I'm keeping the null check on fbInterstitialAd in the impression handler. Disposing inside the failure callback should be fine because the handler reads only currentLayer afterwards, but I'll confirm the SDK tolerates disposal from within its own callback. A test should load and show a FB interstitial through the creator, then create it again and assert it's a different object. It should also check that a requester reaches a second successful load after showing one.